The async batch-aggregate method, GenerateDocumentBatchAggregateAsync, reads a long list of values from the batch parameters XML that it never uses: start and end dates, the measure ID string, provider UID and option, payer, service site and financial center. Its doc comment also says it reads extra parameters. This dead code makes the method hard to read and invites warnings. I want the unused locals gone and the comment made accurate, with behaviour kept exactly the same. That includes failing with the same message when a date or measure value is malformed.

Inside GenerateDocumentBatchAggregateAsync, once the batch is found, the code loads the parameters XML and pulls out many values. It parses StartDate and EndDate into startDate and endDate, which default to DateTime.MinValue. It builds a measureIDs string through GetMeasureIDs. It also reads ProviderUid, ProviderOption, PayerUid, Payer, ServiceSiteUid, ServiceSite, FinancialCenterUid and FinancialCenter. Of all this, only measureUids and provider appear to matter to the rest of the method. The other locals are assigned and never read. The doc comment's claim about "reading extra parameters" describes this dead work, not anything the caller can rely on.

The easy move is to delete everything unused. That would quietly change behaviour, though. DateTime.Parse throws on a bad date string. That exception reaches the catch at the bottom, and its Message is returned as the failure result. So a batch with a malformed StartDate or EndDate fails today with a parse error, and I want that to stay true. I keep the two parse calls inside their non-empty guards and drop only the assignments and the startDate/endDate declarations. Empty or missing dates are still skipped as before.

GetMeasureIDs gets the same treatment. I have not confirmed whether it only computes a string or also touches db.Context or throws on unknown measure uids. So I keep the call with the same arguments and discard its result. It probably has no needed side effect, but keeping it costs nothing and keeps failure modes the same. The plain GetXmlValue reads of the unused provider, payer, site and center fields have no such risk; they only return a default when missing, so I remove them. provider stays because I expect later code in the method uses it, and measureUids is used for the name lookup.

Two small tidy-ups go along with this. The temporary summaryReportExportXml string collapses into a direct assignment to db.SummaryReportExportXml, which changes nothing. The catch variable ae becomes e, with the same e.Message returned. The doc comment drops the "reading extra parameters" phrase. It keeps the statements that an empty string means success and that an unknown batch uid also returns an empty string. The synchronous GenerateDocumentBatchAggregate may have the same dead reads and probably deserves a look, but I leave it alone here.

A test should pin down behaviour that must not drift. A valid parameters document should still return "" and save a SummaryReportExportXml. A missing batch uid should return "" and change nothing. An unparseable StartDate or EndDate should still return the DateTime.Parse exception message rather than succeed. Parameters with empty date elements should still succeed.